The PrintPipelineInfo target writes every environment variable with its value, and the full GitHubActions details including the API token, straight into the build log. It should still list which variables exist and show the GitHub Actions context, but never a token or variable value. Two other small problems sit in the same build script. Release asset files are opened for upload and never closed. The version bump checks for the `<Version>` tag without regard to case but replaces it case-sensitively, so a differently cased tag passes the check and is left unchanged.

Right now PrintPipelineInfo serializes the whole GitHubActions object, token included, and logs it. It then loops over EnvironmentInfo.Variables and logs each entry as "key : value". On a CI runner that puts the token and any secret passed in through the environment into the build output. For the GitHub Actions part, I still want the rest of the context visible. So I'll serialize to a JsonNode with SerializeToNode, remove the Token property from the object, and then write it out. When not running under Actions, GitHubActions is null and the node is null. In that case I print "null", as the current output does. For the environment, I'll log only the names. Masking particular values would mean guessing which names count as secret, so I'm dropping the values entirely.

One thing to confirm: the removal uses nameof(GitHubActions.Token) as the key. That only works if SERIALIZER_OPTIONS keeps property names as they are. I need to check that the options don't set a naming policy that would turn the key into "token".

In the release upload loop, each asset gets File.OpenRead and the stream goes straight into ReleaseAssetUpload.RawData, and nothing ever disposes it. I'll give the stream a using var inside the foreach. Disposal then happens at the end of each iteration, after UploadAsset has been awaited, so the stream stays open for the whole upload.

In the version update, Regex.IsMatch uses RegexOptions.IgnoreCase but Regex.Replace does not. A `<version>` tag therefore satisfies the Assert and is then written back unchanged. The fix is to pass IgnoreCase to Replace as well and update the comment to match. The pattern keeps its greedy behaviour on a single line.

For the test, the existing PrintPipelineInfo test sets a variable and expects "name : value" in the output, which is exactly what must stop. I'll give it a variable with a recognisable value. The test should check that the name still appears as its own log entry and that the value appears nowhere in the output. It should also keep checking that GitHubAction is followed by "null" outside Actions.